On the single-tax price panel, the fields flow together in a cramped 160-pixel-high area, and related inputs in the "other" group run on past where they belong. Each logical group should start its own row, and the panel should be tall enough to show every row. That keeps the screen readable and entry errors down.

Right now pnl単税 is sized 880 by 160, and its child controls wrap only where the width runs out. That means fields from different logical groups end up on the same row. The row after txt仕入単品CD3_0 and the row after txt税抜原単価1_0 should begin fresh. pnl単税 must be a FlowLayoutPanel for SetFlowBreak to work on it, which the plan depends on. flpその他 has the same problem after txt顧客販売単価2 and after txt付与ポイント. Forcing breaks at those controls puts each group on its own line whatever the widths are. I could tune control widths so wrapping happens to land right, but that is fragile. Explicit flow breaks state the intent directly.

The extra rows need vertical space, so I am raising pnl単税 to 880 by 260. I still need to check whether the surrounding layout, flpその他, and the form height leave room for that, since pnlMulti stays at 880 by 440. A manual check should confirm each break lands at the intended control and that nothing is clipped at the bottom of the panel.